When the view model initialises from its provider, the starting quantity is applied before the product name is known. Whatever the Quantity setter derives from the product name comes out empty or stale at start-up. The initial state should reflect the provider's product from the first display.

The constructor copies Min, Max and UnitCost from Provider, then sets Quantity = Min, and only after that assigns Product. A comment already explains that Quantity must follow UnitCost because the setter computes TotalCost (for example, a minimum of 100 at 0.5 gives 50). The setter probably also uses Product, for a label or description, so on the first pass it sees no product yet. Nothing re-runs the setter afterwards, so that derived state stays wrong until the user changes the quantity.

The simplest fix is to move the Quantity assignment after Product and update the comment to say it depends on both. I prefer this over having the Product setter recompute quantity-derived values, because it keeps the dependency in one place. I still need to check what the Quantity setter reads beyond UnitCost and Product, and whether the Product setter has side effects that expect Quantity to be set already. A test should build the view model with a known provider and assert that TotalCost and the product-based text are correct straight after construction.